The countdown handler in the full-screen ad window is named `_Timer1_Tick`, but the window has no `Timer1`. It only has `_TimerCountDown`. The name is misleading to anyone reading or searching the code. The handler should be named after the timer it serves, and the window's behaviour should not change.

Right now `_TimerCountDown.Tick` is wired to a method called `_Timer1_Tick`. That method decrements `_nCountDown` and writes the new value into `txtCountDown`. The `1` suggests a generic first timer, which looks like a leftover default. It makes a reader hunt for a `Timer1` field that isn't there. The wiring happens in code right after the browser navigates to `_strFullScreenAdvURL`, and the interval is set to one second. So I'll rename the method to `_TimerCountDown_Tick`, following the Field_Event pattern, and update the single subscription to match.

The OnlineVideo window has the same handler pattern and the same misleading name, so it gets the same rename to keep the two consistent. Because the handler is attached in code, I should search for the old name in this window's XAML or anywhere else it might be referenced. The body, interval and start call stay untouched, so there is no behavioural edge case. A test only needs to confirm the countdown still decrements once per tick and the project still compiles.